The entity's action and icon enums cannot express what the newer screens need. Actions have no success, warning or old-items states. Icons cover only the original accept, reject and open set, and callers expect plainer names such as None, Complete, Cancel and Open. These should be available without renumbering anything already stored.

Today the action enum stops at Complete = 4. IconName runs up to OpenRouteJob = 12, whose comment marks it as the only icon for the Open action. Newer code needs more. It needs success and warning states and an old-items state. It needs icons like arrow_back, done_all, the assignment family, all_inbox, arrow_advance and person_add_white. The lowercase names probably match drawable resource names, but I should confirm that. It also needs friendlier names for existing members. I append the new members with explicit numbers after the current maximum (5–7 and 13–23), so every existing value stays where it is. The synonyms become aliases rather than new members: ActiveRejectReason = Reject, CompletedSuccessfully = Complete, None = Unspecified, Complete = AcceptDefault, Cancel = RejectDefault, Open = OpenRouteJob. This matches the aliasing already used in the sibling enums.

The risk is that aliases share values. Any code that calls ToString, Enum.GetName or Enum.GetValues on these enums may print the alias name, or list a value twice. I still need to check whether icon lookup or persistence relies on names. A test should pin the old numeric values, check that each alias equals its target, and check that the new values are distinct.